Several sales and stock reports build an extra filter on the "ContainRetailCustomer" search-plan item. When that item exists but its BeginValue is null, the report does not run and throws a null reference error. A null value should be handled the same way as any other value that is not "1": retail customers (SellCustomer=1) are left out, and "1" keeps them in. This affects the delivery and invoice report queries in this file and the same check in the sibling report services, so every report should behave alike.

In this file, each of four query branches reads sqlContext.SearchPlanItems["ContainRetailCustomer"].BeginValue into retailCustomer. It then calls retailCustomer.Equals("1"). If the result is false, it appends a NOT EXISTS clause against aa_partner where SellCustomer=1, joined on SaleDelivery.idcustomer or SaleInvoice.idcustomer. Because the instance method is called on the value, a null BeginValue throws before the comparison happens. The intent is that anything other than "1" excludes retail customers. The crash breaks that intent for exactly one case, the one most likely when the user never sets the field.

The smallest fix is to swap the receiver and write "1".Equals(retailCustomer). The literal can never be null, so a null argument just returns false and takes the excluding branch, which matches the intended rule. I could add an explicit null check or use string.IsNullOrEmpty, but that adds branching and can silently change what happens for an empty string. string.Equals(a, b) also works. The flipped-literal form keeps each condition one expression long and is easy to repeat the same way across many files. It does not guard against the search item itself being missing. One sibling file checks the item for null first, but that part of the code I am not changing.

The same pattern appears in other report services, including the stock report code, the quotation report, and other invoice reports. They should all get the same edit so behaviour stays consistent. A test should cover three cases: BeginValue null adds the retail exclusion clause without throwing, "1" adds no clause, and some other value such as "0" adds the clause.